When another player's railgun is holstered, the local player can still take network ownership of it, so it can be grabbed away while its owner carries it. A holstered weapon should refuse ownership transfer, and a drawn one should accept it as before.

Today a SwordStateMessage from the owner only toggles the weapon's solid colliders to triggers when holstered and back when drawn. Nothing stops NetworkEntityManager.TakeOwnership from moving the entity to the local player while it is holstered. Because the colliders are triggers, the local player could claim and yank a weapon that belongs on someone else's body. The fix probably belongs in an ownership validator that looks up the entity's holster state and rejects transfers while it is holstered. The validator has to be registered alongside the message handlers, and that registration is retried every frame. So it needs guarding to register once, which the other test pins by counting handler registrations and asserting a single validator.

The test extends the existing holster scenario. It finds the entity by its ID and calls TakeOwnership after the holster message, expecting the OwnerID to stay Server.OtherSmallId. After the draw message it calls TakeOwnership again and expects ownership to move to Server.LocalSmallId. That pins both sides, so a validator that always refuses would also fail the test.